The picture distortion jumps abruptly to each new level as the loop runs, which looks jarring. Each level's effects should blend in smoothly over time. The trash job should also be played the way a player does it, starting by talking to Henry, with the freed-NPC count staying at zero until the job is done.

Today ThePictureDegradesLevelByLevel sets Game.loopDuration to 8 and expects that after "wait 3.1" the report reads "picture: level 1, film grain 0.33", with LensDistortion intensity already at -.5/3. Those checks assume each level's values apply at once. Once the scene distorter fades toward each level's targets, a sample taken shortly after a level change can land mid-fade. So the test needs a fade duration on Game.sceneDistorter short enough to finish before the sample. I am picking .99 seconds, which probably keeps the fade clear of the level boundary. I am not dropping the fade in tests, because that would leave the blend itself unexercised. A separate test should probably check an intermediate value partway through a fade.

CollectingAllTheTrashFreesHenry currently jumps straight to Trash 1. I want it to first go to Henry and press E, as a player would, and assert that "NPCs freed: 0" appears in that output. The later checks stay as they are: Trash 1 inactive, Henry's task unfinished, and "NPCs freed: 1" once Trash 2 is collected. How talking to Henry interacts with the job start still needs a look in the task code.